In the object manager, the creation code and AttachEffect both name their local GameObject `obj`. That generic name says nothing about what the variable holds, and it makes those methods harder to scan next to the `phone_object` component variable. Please give these locals names that say what they are. Nothing about how objects are created, attached or destroyed should change.

The creation path instantiates the prefab into a local `obj`. It pulls the Phone_Object component from it and destroys `obj` if that component is missing. AttachEffect also uses `obj` for the result of Create, then parents it, zeroes its local position, sets unit scale and reads the component again. The same vague name is doing two different jobs, so I want names that match the role in each place. In the creation code it holds the freshly instantiated prefab, so `instance` fits. In AttachEffect it holds the effect being attached, so `effect` fits and matches the method name.

This is a rename of locals only. Every use inside each method has to change together, including the Destroy call on the failure path, or it won't compile. I should also check that neither new name clashes with a field or parameter in the class, since that would shadow it. Behaviour stays the same, so existing tests only need to confirm that creation, the null-component cleanup and attachment still work.